The fishing panel fills in the chosen dish's description by passing the dish-name text field to the localization lookup instead of the description field. The description should be tied to its own field so the panel shows the dish correctly. There should be a test confirming the panel opens and names the dish properly.

In FishingPanel, the method that fills the dish section sets the icon, then the name text, then the description text, and both lookups pass dishName as the second argument to LocalizationManager.Instance.Get. I don't know exactly what that argument does, probably it binds the text component for refresh or font handling. Either way, passing dishName for the description looks like a copy-paste slip. It could leave the name field showing or refreshing to description text, and the description field unbound. The fix is to pass dishDescription for the description lookup. I considered dropping the argument, but the name line keeps its own component, so staying consistent is cleaner.

For the test, I'm extending the existing fishing test. After StartGame, I send OnMouseUp to the fisherman and check that the panel is active. Then I look up the ItemConfig for panel.SelectItemId and assert that the dishName text equals the localized dish name. That shows the name field isn't overwritten by the description, and the test still finishes with NoErrors.